In the boss layers, local variables that hold sprite sheets and animation actions have names that don't fit what they hold, such as "speed", "rf" and "Yustas". Readers can't tell what each one is. Rename them to describe their contents, with no change in behaviour.

In this boss layer, the eye sprite sheet loaded from "Space/eye.plist" sits in a local called `speed`. Its first frame seeds `picture`, and a `CCRepeatForever` built from its frames at 0.15f per frame is held in `speedPicture` and then run on `picture`. Neither name has anything to do with speed, which is probably left over from copied code. I'll rename the sheet `spriteSheetEye` and the action `pictureAnimation`. That matches the `spriteSheetX` and `xAnimation` pattern I'm applying across the sibling boss layers, where `rf`, `Yustas` and `speedRuedas` get the same treatment.

These are method-local variables. Renaming them in place is enough, and I'm not promoting them to fields or extracting a helper. Everything else must stay exactly the same: the plist path, frame timing, scale, position offset, opacity, blend function and z-order 5. A check only needs to confirm that the project compiles and the eye animation still plays looped as before.